Video albums are given publish names from the audio numbering series, so they start with "AP" and draw from the same counter as audio albums. That makes video and audio albums look alike and lets them share one sequence. Video albums should get their own "VP" series. Separately, publishing a video to family groups someone manages should pass the manager permission check reliably, as it should for photo and audio.

When a video album is inserted, the service calls `GetNo` with "AUDIO_PUBLISH" and the "AP" prefix. It probably came over from the audio service along with the variable name `photoPublish`, which is also odd here but harmless. I'll use "VIDEO_PUBLISH" and "VP", keeping the same `YesNo.Yes` flag and "yymmdd00000" format, so video names match the "PP" photo pattern. I still need to check whether the number generator needs a row or setup for the new VIDEO_PUBLISH key, or whether it creates one on first use. Video albums that already have "AP" names keep them.

The family-group check filters `FamilyGroupManagerEntity` with a nested `Where(...).Count() > 0` over the in-memory `data.FamilyGroups` array. That form probably doesn't translate cleanly to SQL. Projecting to `FamilyName` and calling `Contains` gives a plain IN filter with the same meaning. The audio and photo services need the same rewrite. The empty-array case is already guarded by `FamilyGroups.Length != 0`. A test should check that a new video album's name starts with "VP". It should also check that a non-owner who manages one of the listed groups is let through, while one who manages none gets "没有权限.".